In the atlas path table loader, the local holding each row is called `temp`, both in the code that loads a single record and in `GetAtlasUrl`. The same vague name shows up elsewhere, for example in the URL manager's per-server dictionary copy. A reader has to trace each assignment to learn what the variable holds, and that slows down review of the language-suffix handling. The locals should have names that say what they hold. Behaviour must not change: the same keys, the same duplicate-name exception, the same `list_lan` entries and the same URL lookups.

`LoadSingleData` builds a `Table_AtlasPath`, keeps it in a local named `temp`, and fills `strAtlasName` and `strAtlasUrl` from columns 1 and 2 of the row. It adds the record to `m_data` keyed by name, so a repeated name throws. If the name contains an underscore and its last segment is in `lanNams`, it records both the full name and the base name in `list_lan`. The base name is formed with `Replace`, which strips every occurrence of that suffix, not only the trailing one. `GetAtlasUrl` also uses a `temp` local with `TryGetValue` and returns `string.Empty` when nothing is found. None of this is wrong. The only problem is that `temp` says nothing about the value, and in the suffix logic the reader is left juggling `temp`, `arrayName` and `baseName`.

I'll rename the local to `atlasPath` in both methods. It matches the type `Table_AtlasPath` and reads naturally next to `strAtlasName` and `strAtlasUrl`. The `item` object local stays as it is, because it is the value the method returns as `object`. I'll keep this a pure rename. I won't also fix the `Replace`-everywhere behaviour or the untyped `item`, because mixing a behaviour change into a naming pass would make review harder, and the existing comment already documents the `Replace` quirk. The new name must not clash with any field or parameter in scope. `strname`, `m_data`, `list_lan` and `lanNams` are distinct, but the rest of the class probably still needs a quick look. The same rename in the URL manager's server dictionary copy, to `serverUrls` in both branches, goes in alongside this.

Since nothing functional changes, the check is that it still compiles. Existing tests should pin down loading names like "Shop_English" and "Shop", the exception on a duplicate name, and `GetAtlasUrl` returning the URL for a known name and an empty string for an unknown one. All of these should give the same results before and after.